The test classes each keep their own copies of the same helpers. There is a shortcut for the current hero and a "Act:Event" level name string. The three-step "wait for the stage, let it settle, press Z" start sequence is pasted into every death and retry test. One test reads a private field of a PowerSource subclass through hand-written reflection, because the shared field reader only looks at the object's own class. Tidy this so that every test goes through the fixture for these things. The suites should read more clearly and be easier to change later.

Right now each test class in this file declares its own static IPlayer Hero that returns Engine.Players.CurrentPlayer. The first class also has a Level property that joins the current act and event names with a colon. The trials test writes out that same concatenation inline and does not use the property. The IPlayer type of those Hero properties is why the file needs Flat.Interfaces. The fixture's JumpToTheExit reaches for Engine.Players.CurrentPlayer directly too. So the same idea is spelled three ways.

The start-of-stage ritual is the biggest repetition. After a death, or after picking a trial, the tests wait for PixelStage, run 40 frames and press Z. The fixture's Play already does exactly that after StartLevel. I'll move those three steps into a public TapToStart on GameFixture and have Play call it. Then every test that restarts a stage calls TapToStart. Some callers currently skip the WaitFor and only do Frames(40) plus Press. For example, the ad test goes straight from setting the death count to the frames, and in one case it waited for PixelStage a few lines earlier. Folding the wait in should be harmless, because WaitFor on a stage that is already on top should return at once. That is probably true, but I should confirm how WaitFor behaves when the screen is already present. In the ad test I can drop the WaitFor<PixelStage> that followed the DeathScreen wait, because the next TapToStart covers it.

Hero and Level move onto GameFixture as public statics. Tests will write GameFixture.Hero and GameFixture.Level, and the Flat.Interfaces using moves to the fixture. I'd rather do this than give the test classes a shared base class. The tests already call GameFixture.Field statically, so this follows the existing pattern and leaves the class hierarchy alone.

The final power source test reads _powerStatus with typeof(PowerSource).GetField. It can't use GameFixture.Field, because that calls GetType() on the object. The object is a FinalPowerSource, and the private field is declared on its base class, so the lookup comes back null. I'll change Field to walk BaseType until the field turns up. Objects<T> can then use Field as well, since the stage on top is a PixelStage and objects is declared on Stage. That is the same base-class case.

There is one edge case in the loop. If a name is misspelled, it climbs to object and then hits a null type, which throws. Any test that does this fails loudly, which is acceptable, though the message would be less clear than a plain assert. The value comes back boxed, so Assert.Equal(1, ...) compares an int against an object. This should still pass as long as _powerStatus really is an int, as the existing assertion already assumes.

What needs checking afterwards is behaviour. The suites must still pass unchanged. That includes the death count assertions, such as one DeathsThisStage after JumpToTheExit. It also includes the trials timing equality against the Player StageTimer and the "TRIALS:0" level name after returning from the complete screen. The _powerStatus check on FinalPowerSource confirms the base-class walk, and any test that calls Objects confirms the rewritten Objects<T>.